Several report-building routines misbehave. Building the driver names for an automobile crashes when a linked driver ID no longer resolves to a driver. The "common" values never reach the output XML. Word wrapping miscounts widths after it breaks a line. "By month" grouping yields one group per day. I want each of these to behave correctly so reports stop failing or showing wrong data.

The driver loop dereferences the result of GetDriverByID without checking it. A stale link in listDrivers therefore throws. Skipping a null driver keeps the rest of the names. The XML bug is subtler. AppendChild returns the node it appended, which is the fragment and not the new "common" element. So DocRoot receives an emptied fragment and the element is never attached. Holding the element in a local, filling it, and then appending it fixes that. In the month case, dtMonth is built with dtCurDate.Day, so every distinct day becomes its own key in htGrouptimeStrings. Pinning the day to 1 gives one key per month.

The wrap loop inserts a newline after nLastSpace and resets nSumWidth, but it leaves i where it was. The characters between the break and i are then never counted toward the new line's width. I'll set i back to nLastSpace and continue. Assuming the loop increments i, measuring restarts at the inserted break. I still need to check how the newline characters are measured. Tests should cover a missing driver, the presence of a "common" element with its children, long-text wrap widths, and two dates in the same month landing in one group.